The shop compares each item's cost_type against bare numbers (1, 2, 7, 10, 11) to decide which currency the player is paying with. These magic numbers are hard to read and easy to get wrong. The currency checks should use named currency identifiers instead, with no change in behaviour.

In ShopGoodsItem the affordability check computes the cost as cost_num times the quantity parsed from item_list. It then compares shopItemTemplate.cost_type to the literals 1, 2, 7, 10 and 11, and picks gold, crystal, pirateGold, dragonGold or honourMedal from userModel.myUserInfo. The same literals appear in ShopInfoPanel, in both its affordability check and its "not enough" messages. They also appear in ShopMainPanel's refresh flow and in its costTypeDic labels. A reader has to know that 7 means 噬魂币 and 11 means 荣誉勋章. A typo in any one copy would quietly leave isEnough false.

I'm replacing the literals with named members on UserConst: GOLD, CRYSTAL, PIRATE_GOLD, DRAGON_GOLD and HONOUR_MEDAL. I still need to confirm that UserConst has these and that their values are exactly 1, 2, 7, 10 and 11. The members also have to be ints so they work as Dictionary<int,string> keys and in comparisons. I'm keeping the if-chain as it is rather than switching to a switch statement or a lookup, so that no logic changes. Types with no match still leave isEnough false. A test should check that each of the five cost types still reads the same myUserInfo field.